The image viewer under Extras always opens on image 1, even when a specific image is picked, such as the ninth, so the counter shows the wrong picture. The in-game HUD also throws when the life or progress display objects are missing from the scene. Selecting an image should open that image, and the HUD should tolerate missing counters.

Today the viewer starts its currentImageNumber at 1 unconditionally. I want it to read SelraVanFSM.appFSM.currentLevel instead, since that is already the shared value the level-select buttons set. A separate field on the viewer state would also work, but reusing currentLevel keeps the picked image in one place. The catch is that other entry points must leave currentLevel meaningful. When the viewer is reached from MainMenu, currentLevel may still hold whatever level was last played. So in MainMenu I reset it to 1 once its buttons are wired, which keeps the old "start on the first image" behaviour for that path. Whether any other route into the viewer needs the same reset still needs a look.

Separately, IngameGUI calls GameObject.Find("LifeValue") and GameObject.Find("ProgressValue") and chains GetComponent directly, so a missing object throws every frame. I'll null-check the found object and leave the counter null so the lookup retries on the next update. A test should tap SelectLevelButton9, wait a moment, and check that the Numbers text reads "09/09".